The RSS feed fetcher creates a new HTTP client on every request, which can exhaust sockets over long polling sessions. Also, items missing a guid get a random one each poll, so the same item looks new every time. Both problems should go away.

Right now each fetch builds a fresh HttpClient inside the request method and never disposes it. Under repeated polling this leaves connections lingering in TIME_WAIT and can run the process out of sockets. Wrapping it in using would only make that worse, because disposing the client closes its connection pool. So I'll keep one static readonly client for the class and point the local `client` variable at it. Timeouts are already handled per call through `timeoutCts` passed to SendAsync, so no per-instance client settings are lost. I should still check that nothing in this file sets headers or BaseAddress on the client, since a shared instance would leak those changes across feeds.

For parsing, when `node["guid"]` is missing the code falls back to `System.Guid.NewGuid()`. Every poll then gives the same item a new identity and defeats any dedup keyed on Guid. I'll let Guid stay null instead. Consumers of RssItem.Guid probably need a look so they handle null, perhaps by falling back to Link.

A test should parse the same guid-less feed twice and check that the items come out with the same Guid, null in both cases.